When an athlete is fired from the team using the bin, they leave the roster, the room and the lane. Their former teammates, however, keep them in their relation slots, so stale references to a fired athlete stay in the saved state. Firing should clear the fired athlete from every remaining teammate's relations, and the existing hire/fire test should confirm this.

Right now `TeamController.fireAthlete` calls the private int overload of `removeAthleteFromRoster`. That overload goes through `Team.removeAthleteFromTeam`, which frees the lane. It deliberately skips the public overload that notifies teammates. As a result, each remaining teammate's `stateID_athlete_1..7` keys still hold the fired athlete's stateID. The existing test checks that a hire lands exactly once in each teammate's slots. After the bin fire, though, it only checks roster membership, room placement, the figure and the logged errors, so this leak goes unnoticed. My fix in `fireAthlete` is to loop over `currentRoster()` once the removal is done and call `newFire(athlete.stateID)` on each teammate, then save. I am not switching to the public overload, because the comment indicates its routing was avoided on purpose. The explicit loop frees exactly the slot each teammate used for the fired athlete. I still need to confirm that `newFire` behaves when a teammate has no matching slot.

In the test, the slot-reading expression from the hire assertions becomes a small `relationSlots` helper, so the hire check and the new fire check share it. After the fire, the test should assert that no teammate's slots contain the recruit's stateID. It should also still require that no errors were logged.